In the project history code, the "AssignedToUids" case deserializes the old and new uid lists using generic type syntax with stray spaces, such as "List <string>" and "List < string >". It compiles, but it reads oddly and does not match the surrounding style. It should be written in normal C# form so the code is easier to read and search.

In the "AssignedToUids" branch, oldValue and newValue are each passed to serializer.Deserialize with typeof(List<string>) and cast to List<string>. The cast is written with a space before the angle bracket, and the typeof argument has spaces inside both brackets. The C# compiler ignores that whitespace, so behaviour is correct. The problem is only readability, and the odd spacing also makes a plain text search for "List<string>" miss the cast and typeof argument on these two lines.

I will normalise the spacing on both declarations and leave the logic untouched: same serializer call, same cast, same variable names. I could introduce a generic Deserialize overload or a helper to remove the duplicated cast, but that would widen a cosmetic fix into a behaviour review. The lazy Select lookup that follows, which keeps list lengths matched with null entries, does not change. No new test is needed. Existing tests of the history diff for assignee changes should still pass unchanged.